In the PowerPoint export code, the local variables that hold the picture's size as a fraction of the slide are named pptHt and pptWd. Those names read like absolute heights and widths, which makes the 95% sizing logic harder to follow. The centring lines also carry (float) casts on values that are already floats. This is part of a wider readability cleanup and should not change behaviour.

Today the method declares pptHt and pptWd. It fills them with pptShape.Height / pptSlideHt and pptShape.Width / pptSlideWd, then compares them to decide which side dominates before capping that side at 95% of the slide. The names hide that these are ratios. They look like the same kind of quantity as pptSlideHt or pptShape.Height, so a reader could think the comparison is between absolute sizes. I'm renaming them htFraction and wdFraction to say what they hold. I'm keeping the same comparison and branch structure rather than rewriting the scaling into something like a single min-ratio calculation, because the goal is clarity with no change in behaviour. The comment above, including its 600-to-513-point example, still holds as written.

The centring assignments cast pptSlideWd and pptSlideHt to float, but both are declared float in this method. The casts are noise, and removing them changes no arithmetic. Left and Top stay as half the difference between slide size and final picture size. Nothing else in this file should reference the old names, since they are locals. The related edits elsewhere are similar renames and namespace shortening. A test, if any, would pin the result: a tall picture ends up capped at 95% of the slide height and centred, and the same for a wide picture on the width side.